The drop-down base control only works as a floating popup. If you drop it straight onto a form as an ordinary control, it still builds itself as a popup window and hides itself once a value is picked. Closing after a pick also never tells the owning picker that it closed.

The control should sit on a form as a plain child and stay visible when placed there. It should keep an image so a list picker can show it as a button. Its parent form should be settable, because a top-level drop-down has no parents to find one from.

Right now the CreateParams override always adds the 0x80 ex-style and overwrites Style with a fixed popup value. Because the style is replaced rather than OR-ed, any control placed on a form loses its child-window style. OnPopup raises ValueChanged and then calls DoHide. DoHide simply calls base.Hide(). So an embedded instance vanishes after a pick, and no Close is raised, so the picker never learns the drop-down ended.

My fix keys the popup behaviour off whether the control is hosted. In CreateParams I return base.CreateParams unchanged when Parent is not null, so only a parentless drop-down gets the popup style. In DoHide I return early when GetTopLevel() is false, so a child control stays shown. OnPopup will call DoClose instead of DoHide, so Close is raised as well as ValueChanged. DoClose probably goes through DoHide, so the embedded case is still covered, but I need to confirm that.

I will add an Image property, which the list picker's Buttons and ImageOnly painting use. I will also add a settable ParentForm that shadows the base one and falls back to base.ParentForm when unset. That lets the designer tell a top-level drop-down which form owns it. The picker is gaining its own settable ParentForm, so the two should agree.

One edge case is that CreateParams is read when the handle is created. A control reparented after that keeps its old style until the handle is recreated. Tests should check that a parented instance has no popup style and survives a pick while still visible, that a parentless one hides, and that Close fires after OnPopup.